When SeqElem holds null entries, serialization writes a sequence header that announces more elements than actually follow. That breaks the wire format for anyone reading the telegram back. The announced count should match the number of elements really written, so that lists containing nulls round-trip correctly.

Right now the serializer calls PutSequenceARGHeader with SeqElem.Count. The loop that follows walks every index up to SeqElem.Count but skips null entries. The existing comment says so itself: a list with nulls announces more elements than it writes. A reader trusting the header would then try to consume elements that aren't there. It would probably misread the bytes that follow the sequence, or run past the end. The cleanest fix is to make the header reflect the non-null count, computed with FindAll(e => e != null).Count. The loop stays as it is, since it already skips nulls. The alternative would be writing placeholders for nulls, but that changes what the loop emits and needs a null encoding I'd still have to check the reader supports.

The edge cases are an empty list and an all-null list. Both should now produce a header of 0 with no elements. FindAll allocates a throwaway list, which is acceptable here. A test should serialize a SeqElem that mixes nulls and values. It should assert that the header count equals the number of elements written, and that deserializing yields just the non-null elements in order. I should also check whether the deserializer or other generated sequences share the same mismatch.